Several core test classes each build the station manager controller by hand, repeating the same provisioning store in the temp folder and the same Sentry appender. The construction should be made in one place, so that a change to how the controller is built no longer means editing every test.

At present the AddInsTests constructor news up a StationManagerController on fixture.Config with a fresh Guid. It passes a WebConfigStore named "ProvisioningConfigStore", backed by a FileWriterWatcher on prov.xml in fixture.Temp with 30 and 10 second timeouts, plus a SentryAppender("StationManager"). The component service test and the log test repeat exactly the same three lines. Because of that, each file has to import SolbeVex.Common.Config, Common.IO and Logging.Appender, the first two only to build this one object. I'll move the construction into a NewHost method on the shared fixture. The fixture already owns Config, Temp and Logger, so it is the natural place, and a helper class would add nothing. The arguments stay as they are, and each call still gets a new Guid, so tests keep separate controllers.

Once the code moves, the usings it needed can go from each test file, except where another type still uses them. The log test still uses LogFileAppender, so its Logging.Appender import stays. The fixture then needs those namespaces, plus SolbeVex.StationManagerServer for the controller type. All of the controllers still share the same prov.xml path, as before. The existing tests are enough to pin this down: they should pass unchanged when built through NewHost.